The table definitions register each column by first casting the field map to a plain Dictionary<string, DDfeldDef> and then calling Add. The cast adds noise to every line and hides the field definitions that matter. I want these registrations to read as simple calls on the field map, in this table and the other tables built the same way. The fields written must stay exactly as they are today.

Today the constructor builds a DDtabFelderDef and fills it with gpadgew, gpadgeb and gpadeinh. Each Add goes through an explicit upcast to Dictionary<string, DDfeldDef>. The map is then assigned to eFelder, with gpadgew as the row name via a cast to VARCHAR(15). The cast is probably just redundant, since DDtabFelderDef is presumably a Dictionary subtype. Before I drop it, I still need to check whether DDtabFelderDef declares its own Add that hides the base one. If it does, calling Add on it directly would change which method runs, and that is not a pure cleanup. If it does not, calling Add on the variable is equivalent and reads better. I considered a collection initializer, but it would make this table look different from its siblings. So I keep the same call-by-call shape and apply it the same way in the other DDWTab tables that use this pattern.

Nothing about the definitions themselves should move. The types stay N, N and I, the 15/2 precision stays on the numeric fields, and gpadgew stays at key position 1. The masks 99999.99 and 999999.99 stay as they are. A test should pin down that eFelder holds exactly these three keys in this order, with these attributes. It should also check that elBerNichtDefiniert stays true.